The menu buttons built in the Scenes code show no text, so on screen the players cannot tell which button opens which menu or starts which game mode. Every menu and play button should display its own name as a visible label.

Today `Button` and `PlayButton` each create a GameObject with a `MenuHudInput` and set the button type plus either the target `menu` or the `gameMode`. Nothing on the button renders text, so the buttons are functional but blank. The `name` parameter already describes each button's purpose, since it becomes the GameObject name. Reusing it as the display text means no call site needs to change.

The file already has a `Label` helper, and I'll call it to add a child called "Label" under each button, then set its `text` to `name`. This puts both builders on the same path, and I update their doc comments to say the label shows the name. I'm assuming `Label` returns an object with a settable `text`, probably a UILabel, and I still need to confirm that. A test should build each kind of button and check three things: it has a child "Label", the label's text equals the button name, and the `MenuHudInput` fields are unchanged.